Side quests and the arena are gated behind account levels (3 and 5). The tests still open them on a fresh, level-1 user. That user should not be able to reach them, and the real village buttons can't be used. The tests need a way to put a stored user at a given level, as if they had really reached it.

The game gates side quests at level 3 and the arena at level 5. So the tests can't just start a new user and press the village buttons. I want one static helper on GameWorld that takes a GameServer.User and a level and makes it look reached. It sets exp to that level's AccountLevelDB exp. It marks each lower level-up, from 2 up to but not including the target, as claimed through its keyID. It also sets the keys of the conditional tutorials (the side-quest and arena ones) so they don't start. The target level's own key stays unset on purpose, so the level-up popup still shows and the tests close it with Menu_UserLevelPopup's ButtonClose.

Keeping this in GameWorld lets SideQuestTests and PvpTests share it. Both can then press m_ButtonQuests and m_ButtonArena, which replace the old taps. Other expectations move with the exp: stored exp becomes 300 plus the reward, and the arena refresh costs rise. The level-3 restart also needs the free-summon timer set, so no extra summon key appears. The tests should pin down the new exp totals and that the menus open through the real buttons.